eBay's results for the shipments the Wawi reports are not visible on the packages. When eBay rejects a reported shipment, its error should appear among the package's shipping messages and be attributed to the marketplace service, not to the Wawi or a carrier. Otherwise users never learn that eBay did not take the report.

The shipping message record in cylatroShippingmessageBase has two enums. One is the message type: Success 2, Warning 3, Error 4, CriticalError 5. The other is the source in nMessageSource, whose values run up to QuadeDor 4 (the Wawi itself) and CylatroShippingCloud 5. Neither enum can express "eBay's shipment reconciliation rejected this package". I could reuse Error with the QuadeDor source, but the message view would then show the error as coming from "CYLATRO-Wawi" and mix it with the Wawi's own errors. So I add a marketplace error type, Error50 = 6, and a source, Backend = 6, for the marketplace service the Wawi reports to. The numbers follow the existing ones, so stored values stay unchanged.

The sync code that reads eBay's complete-sale results needs the new values. It maps a sale's transaction to its tVersand packages through EbayOrderService and writes failed shipping results as messages. Anything that switches over these enums, such as the message view's source label, probably needs a look for the value 6. A test should confirm that a failed shipping result produces a message with type 6 and source 6, and that existing rows still read back correctly.